The course council notice button (P099Dc) still refers to the old Galmelio-named namespaces: GalmelioMais.Core, GalmelioServices and GalmelioProfissionalDAL. The rest of the reporting code is being moved to the Inovar-named assemblies, such as InovarMais.Core, InovarServices and InovarProfissionalDAL. This file has to follow, or it will stop building once the old names go away. Its sibling report buttons, like P099 and P068, are moving the same way. The button's behaviour must stay exactly the same: its label, tooltip, teaching level, agenda query, sentence formatting and the other-elements list. Only the namespace references should change.

This button prints a convocation for a course council minute. Its constructor fixes NomeOriginalBotao to "P099", asks the school service for the menu label, and sets the tooltip to "Convocatória". NiveisEnsino limits the button to the vocational two-semester class-file level. When it prints, it reads the selected class from the shared report selection and loads ActasDireccaoCurso for the chosen minute. It then pulls the agenda rows through ImpressoesService.ImprimirActas and builds the course name, day, month name and hour strings. Finally it fills a Crystal report with the school logo, the school name and the extra elements attached to the minute. Every Galmelio-named type it uses comes from GalmelioProfissionalDAL.DAL, GalmelioServices or GalmelioMais.Core.

The need comes from outside this file. The shared libraries now live under Inovar-prefixed namespaces. The neighbouring buttons, P099, P068 and P104, are being updated in the same sweep. Some of them also pick up other renamed imports, such as InovarAlunos.Relatorios.Crystal and i9.Services.AtividadesExtra. If this class keeps the Galmelio names, it probably won't compile against the renamed assemblies.

I'm doing a direct textual rename rather than anything cleverer. One alternative is to add project-level import aliases that map the old names to the new ones. That would hide the migration and leave this file inconsistent with its siblings, which spell out the namespace in full. Another option is to lean on the Imports and shorten the fully qualified names like InovarProfissionalDAL.DAL.TurmaWebService. That is tempting, but it would widen the change beyond a rename and risk clashes with similarly named types from other imported namespaces. So I keep each reference fully qualified, exactly as before, and only swap the prefix. That covers the three Imports lines and the service fields sTW, ServicoCurso and ServicoImpressoes. It also covers the EscolaService call in the constructor, the NivelEnsino return type and array, the local UtilService, the ActasDireccaoCurso constructor, the static UtilService.DaNomeMes, and the ActasDireccaoCursoOutrosElement collection query with its Columns reference.

The edge cases are about names that fail to line up. The new assemblies must expose each type with the same member signatures. Examples are DevolveNomeRelatorioComCertificado, ImprimirActas with its six arguments, GetPKTurmaPeloCurso, DaNomeCursoPelaTurma, DaNomeMes and the enum value EnsinoSecundarioRegime_Profissional_DoisSemestre_FicheirosTurmas. That still needs a look in the renamed projects. Enum values in particular are easy to rename by accident. The IAmReportButton interface that NiveisEnsino implements must also agree on the new InovarServices.EnsinoBasico.NivelEnsino type, or the Implements clause breaks. Extension methods used on the report objects come in through InovarServices.CrystalReportsExtensions and InovarMais.Core.Extensions. If an extension was left out of those modules, the report code will fail at compile time rather than quietly.

Beyond this file, the project references must point at the Inovar assemblies. Any remaining Galmelio references elsewhere in the reporting project will surface as build errors, so a search for the old prefix across the solution is worthwhile. The comments and the user-facing strings, "P099" and "Convocatória", stay as they are.

Testing is mostly a build check: the project should compile with no Galmelio references left. Past that, a regression check should confirm the button still produces the same label and tooltip. NiveisEnsino should still return the single vocational level. For a known minute, the printed convocation should still carry the same course name in quotes, the day, month name and year, the hour as "HH:MM horas", the agenda rows and the other-elements list.